The view models now live under new namespaces and have new names, such as DashboardViewModel, SettingsViewModel, WebviewViewModel, YouTubeViewModel and SubscriptionViewModel. The table that maps each view model to the page name used for screen tracking still lists the old types. Screens therefore are not reported under their established route names. Pages must keep reporting under the same names as before, for example "SettingsPage" and "WebviewPage", so analytics history stays continuous. A page with no mapping should still be reported under a sensible, readable name instead of being dropped or mislabeled.

Today the helper holds a static dictionary, ViewModelTypes, keyed by view model type and valued by NavigationRoutes constants. It names the old types: NavigationDashboardPageViewModel, SubscriptionDialogViewModel, PopularPageViewModel, SettingsPageViewModel, WebviewPageViewModel, YoutubePageViewModel and others. Those types are being replaced by view models in pridelix.ViewModels.Common, Dashboard, Dialogs, Videos and Webview. DashboardPage is now registered with DashboardViewModel, and the NavigationDashboardPage registration goes away. A table keyed on the old types either stops compiling or never matches the view models that are actually bound, so screen names are lost.

I re-key the entries that carry over onto the new types and keep each one on its existing route. SubscriptionViewModel stays on SubscriptionDialog, PopularViewModel on PopularPage, YouTubeViewModel on YoutubePage, and DashboardViewModel on DashboardPage. The entries for CrosswordsPage, CrosswordHintDialog, SubscriptionPage, PollsDetails, CrosswordsLandingPage, LoginDialog and ContactPage stay as they are. I drop NavigationDashboardPageViewModel because its registration is removed. I also drop NavigationPageViewModel and SettingsInformationDialogViewModel. Whether those two pages still need an explicit route name needs a look. If they still exist, they fall back to the derived name.

I expose a single lookup, GetPageName(Type). It returns the mapped route when there is one. Otherwise it returns the type's Name with "ViewModel" removed. I considered deriving every name from the type name and deleting the table. That would change reported names wherever the new class name differs from the route, such as YouTubeViewModel against YoutubePage, or SubscriptionViewModel against SubscriptionDialog. Keeping the table preserves those names. The fallback covers new or unmapped view models without silently reporting nothing.

There are edge cases. The lookup matches the exact type, so a subclass of a mapped view model gets the fallback name, not its parent's route. Replace removes every "ViewModel" substring, not only a trailing one. That is harmless for the current names, but a type with the word in the middle would come out oddly. Whatever code currently reads ViewModelTypes to log screen_view probably needs to call the new method instead. That call site, and whether anything else referenced the removed entries, still needs a check. The new using directives for the ViewModels namespaces are needed for the re-keyed types to resolve.

A test should start the app host and navigate to NavigationRoutes.SettingsPage and then NavigationRoutes.WebviewPage, with both navigations succeeding. It should then read the screen_view events logged after that point. Their screen_name parameters should be exactly "SettingsPage" and "WebviewPage", in that order. This pins down both the re-keying and the fact that each navigation reports exactly one screen. A launch test confirming that the shown page is DashboardPage bound to DashboardViewModel guards the new registration the dashboard entry depends on.